Weapons built from the item table attack with no skill-appropriate combat data. A dagger, bow, crossbow, magical staff, polearm, fishing rod or pickaxe should attack with the player combat data for its own skill. Every other weapon should fall back to one-handed or two-handed melee. Dual-wielding a dagger, staff or one-handed melee weapon should use that kind's dual-wield variant. Separately, item cooldowns given in seconds are stored a thousand times too long, so consumables are effectively unusable a second time. Both need fixing so equipped weapons and quick-use items behave properly in play.

Right now the table-driven item builder sets a weapon's ranged flag and its two weapon attributes from the row flags, then creates the weapon. It never says which player combat container the weapon attacks with, or which one to use when it sits in the off hand. Whatever default the item data carries is what the combat code sees. So a bow, a pickaxe and a greatsword all end up looking alike to the attack logic.

The row already carries `r.mSkill`, and that is the clearest signal of weapon kind, so I pick the container from it. Fishing and mining map to their own player combat containers. Daggers, bows, crossbows, magical staves and polearms each get their own. Everything else falls to melee, split on `mWeaponIs2H`. I could key off the sprite or the `R`/`M` flags instead, but those don't tell a crossbow from a bow or a staff from a polearm, and the skill does. The dual-wield container comes from the chosen primary container, not from the skill again. Only dagger, magic staff and one-handed melee have dual-wield variants. Every other kind keeps its primary container, so a two-handed or ranged weapon never points at a container that doesn't exist. I set these before the switch on `r.mKind`, next to the other weapon fields. `mWeaponIs2H` has to be set by that point, and I should confirm it is assigned earlier in the method.

The cooldown bug is in `cr`. It takes `cooldownIn` in seconds and stores `cooldownIn * 1000f` into `mCooldown_DelayMS`. The field name suggests milliseconds, but the cooldowns probably count down in seconds. That means every cooldown is stretched by a factor of a thousand. I'll store the value unscaled and update the doc comment to say the value is in seconds because that is the unit the countdown uses. The field name then reads misleadingly, but renaming it would ripple through callers, so I leave it. I do still need to check every caller of `cr` and anything else that writes `mCooldown_DelayMS`. Any caller that was passing a pre-scaled value, or any reader that divides by 1000, would now be wrong.

Edge cases: a weapon whose skill matches none of the listed ones quietly becomes melee, which is the intended fallback. A two-handed dagger or staff row, if one exists, still gets the dagger or staff container, because the skill checks run before the 2H split.

Tests should pin down a few things. A weapon of each listed skill should get the matching container, and the dual-wield mapping should hold for the three one-handed kinds and return the primary container for the rest. A consumable used twice in play should be usable again after roughly its stated seconds. The crafting and enchanting flows exercise items end to end, so they should keep passing.